A search-filter class in SupplyTrack.Objects has problems with three of its fields. StartDate and EndDate cannot be left empty, so a search with no date range still carries a date. YMSPendingForWMS is a string when it only ever means yes or no. The wanted result is that callers can leave the date bounds unset and set the pending-for-WMS filter as a plain true or false. This keeps the project building against the code that uses these fields.

Today StartDate and EndDate are plain DateTime, so an unset bound silently becomes DateTime.MinValue. Code that builds the query cannot tell "no filter" from a real date, and it can't pass null where other objects in the same namespace already use nullable dates. Nearby classes are moving the same way: CreationDate, EndExecutionDateUTC and DateSentCustomBroker are all becoming DateTime?. I am making both bounds DateTime? so callers can assign null or HasValue-checked values. YMSPendingForWMS is a string defaulting to empty, but it is a flag like StorageWMS next to it. The callers probably treat it as boolean, so I am making it bool. That defaults to false, where the string defaulted to empty.

The other option is to keep the types and convert at each call site. That spreads sentinel checks around, so changing the fields is cleaner. Any code that reads StartDate or EndDate directly must now use .Value or handle null, and every place that compares YMSPendingForWMS to a string needs a look. A test should check that an unset date bound stays null and is not sent as a filter. It should also check that the flag defaults to false.